The result screen after a won level still offers the old money widget. It shows a profit of 50, Continue and Replay buttons, and on every second level a video multiplier. The game's reward flow is now the wheel: one button claims the shown reward, and one plays a rewarded video that pays the reward times the multiplier the arrow stops on. The result-panel tests need to describe that flow. Claiming pays once and the coins HUD shows the new total before Next. The video pays only when it is actually watched, and a closed or failed video pays nothing.

Today the win test waits one second and expects a Money block under the result panel. That block holds Profit "50" and a NoMultiplier group with Continue and Replay. Clicking Continue pays 50 coins, and a second click on Continue still succeeds. The theory test starts one level in, so the completed level becomes number 2 and the ×2 multiplier appears. It clicks Multiplier/Yes and expects 100 coins for a watched video or 50 otherwise. A third test checks that off-cycle levels, or a missing video, show only Continue. All of this describes a widget the game no longer shows. The panel now carries a Wheel with Claim, Ads and a ClaimText, and the shared helpers elsewhere already click Wheel/Claim instead of Continue.

I am rewriting the win test around the wheel. After the win I run 1.2 seconds instead of 1, probably because the wheel's panel takes a little longer to settle. Then I assert the Wheel block with Claim, Ads and ClaimText "100". The title, the level text, the missing Next button, zero coins and the entered states stay as they are. I click Wheel/Claim through the game, and a second click attempt must return false. That pins the "pays once" part: the claim cannot be triggered again. Next, the coins panel and the Next button must both be up. At that moment the HUD already reads 100, the user has 100 coins, and the saved profile records 100. After Next the count stays 100 on level 2.

The video theory now uses the wheel's Ads button on the first level. The every-second-level rule belonged to the old multiplier, so I drop the level offset. Instead of clicking immediately, I wait until the simulator reports a rewarded video available, then switch the reward case and click Wheel/Ads. I run until coins arrive, with a 4-second cap. A watched video pays 100 here and fires the rewarded event once. A closed video or no internet pays 0, because the wheel has no fallback payout on the Ads path. The coins panel is shown exactly when something was paid. I drop the saved-profile check from this theory; the win test already covers persistence.

The off-multiplier test goes away entirely. The wheel is always offered, so "only Continue" no longer exists as a state.

The edge cases matter in the video path. RunUntil may time out in the failure cases, so I do not assert its result. I rely on the coin count staying 0 and the CoinsPanel not being shown. The rewarded counter has to distinguish a watched video from one that merely opened. The 100 in the watched case depends on where the arrow stops. The other wheel test computes 50 times the parsed multiplier, so this value probably holds only for the simulator's timing here. I should confirm that before relying on it.

Other places already move along with this: the end-to-end playthrough and the level helper both click Wheel/Claim. The coins HUD tests now target the game's own coins panel, which pays coins as they land. That is probably why the HUD reads the full total by the time Next appears, rather than counting up afterwards.